The simulator tests and the event tests each repeat the same sequence for running a fight card: create the card files, run the simulator with a seeded Random, process the results, then load the .frf files. The tests should share one helper for this, so the sequence is kept in a single place.

Right now SimulatorTests builds a SimEventDriver, calls CreateCardFiles, runs Simulator.Program.RunCard with New Random(intSeed), calls ProcessTheResultsFiles, then lists the .frf files under EventsDirPath & "Sim\" & intSeed and loads each one. EventTests has a private RunEvent that does the same thing and returns a FinalResults array. Because that helper is private to EventTests, the simulator test repeats it by hand. I'll move RunEvent onto SimEventDriver as a public shared function, since it is built around the driver's own steps, and have both test classes call it.

The simulator test passes intSeed as both the event number and the Random seed, which fits the helper's separate EventNum and Seed parameters. The assertions stay the same: exactly 2 results, each with "STATS FOR", and the decision/finish tally taken from "JUDGES TALLY". The only difference is that the test now reads the returned array instead of loading the files itself. While I'm at it, the thread-wait loops in EventTests and LeagueTests can go into a shared WaitForThread.